The main form's code carries clutter that makes it harder to read and maintain than it should be. There is a class-level `droppedPaths` field that nothing appears to need, because the drop handler declares its own local with the same name. Message box results and dialogs are stored in throwaway variables. The component setup builds several small arrays element by element just to pass them to `AddRange`. I want the form tidied into plain, idiomatic code, with identical behaviour: same columns and items in the same order, same prompts, and same responses to Yes/No.

Right now the form declares a private `droppedPaths` array field. The drag-and-drop handler then declares a local `string[] droppedPaths` holding the cast result of `e.Data.GetData(DataFormats.FileDrop, true)`, with an extra pair of parentheses around the cast. That local hides the field, so the field is never written there, and it reads as if the handler were storing state on the form when it is not. I plan to remove the field. Before I do, I need to search the rest of the class for `droppedPaths` or `this.droppedPaths`, because any other reader of that field would silently become a compile error, or would already have been reading a value that is always null. If the search turns up nothing, the field is simply dead. I will also drop the redundant parentheses in the handler, which does not change the cast.

In two places the code stores the result of `MessageBox.Show` in a `DialogResult dialogResult` local and compares it on the next line. One place returns early on `DialogResult.No` with `Button1` as the default. The other clears `filesListView.Items` on `DialogResult.Yes` with `Button2` as the default. Comparing the call result inline is equivalent. I have to keep each call's arguments exactly as they are, particularly the default button. Swapping the defaults would change what Enter does in the prompt, and with that the chance of clearing the list by accident. The `StringDecoder.bp("")` captions and texts stay untouched.

`noticeButton_Click` creates a `NoticeDialog`, assigns it to a local, and calls `ShowDialog(this)`. Calling `ShowDialog(this)` directly on the new instance does the same thing. The dialog's lifetime does not change either way, because neither form disposes it explicitly, so I am not introducing a difference there.

The largest part is in the component setup. For the file columns, pattern columns, pattern items and context menu items, the code currently grabs the collection into a local, allocates an array of fixed size, fills it by index, and calls `AddRange`. An inline array initializer passed straight to `AddRange` expresses the same thing. The element order must stay the same: `nameColumn` before `pathColumn`, `listViewItem` before `listViewItem2`, and `addMenuItem` before `removeMenuItem`. Column order decides which column the existing code reads for name and path. Menu order decides what the user sees. The statements around each call, such as `AllowDrop`, `CheckBoxes`, the `StateImageIndex` assignments and `ContextMenuStrip`, should stay in their current sequence. That way nothing that depends on the setup order shifts. The inline form is also the shape a forms designer usually produces, so the method should still be friendly to being opened in a designer. That is worth a quick check after the edit.

Nothing outside this file should need to change, since none of the edits touch public members. The only removed member is a private field. The remaining risk is that the field removal breaks something elsewhere in the class, which the compiler will catch immediately.

For testing, I want to confirm that the form still loads with two columns in the files list, in name-then-path order, and one column in the patterns list. The patterns list should still hold its two unchecked items, and the context menu should still offer add before remove. Dropping a folder or files onto the list should still populate it as before. Answering No to the first prompt should still abort. Answering Yes to the clear prompt should empty the list, and answering No should leave it intact.